The EML reader hard-codes its parsing limits as bare numbers: the 25MB file cap, MIME depth 100, 50 source-IP candidates, 500,000 body characters, 500 URLs, 100 attachments and 500 recipients. Each value appears in several places, in the check itself and in the warning text shown to users. A change to one occurrence can leave the rest out of sync, and nobody can see the limits in one place. Each limit should be defined once and used everywhere, so checks and messages stay consistent. Behaviour and every threshold must stay exactly as they are today.

Right now every limit in this reader is a literal. ReadBoundedFile gets 26214400L. CreateParserOptions sets MaxMimeDepth = 100. The depth warning compares ComputeMaxMimeDepth(message.Body) >= 100, and the fingerprint call makes the same comparison again. ReceivedHeaderIpExtractor.Extract gets 50. The body cap is a local const of 500_000. UrlExtractor.Extract gets 500. The attachment loop breaks on attachmentCount > 100, and recipients stop at result.Count >= 500. Several warning messages interpolate the same literals, as in {100} and {500}. The depth value alone appears four times, so changing it means finding every copy. Miss one and the parser could stop at one depth while the warning reports another.

My plan is to point every one of these sites at named constants on a shared MailParsingLimits type. That covers the file size, MIME depth, IP candidate count, body characters, URL count, attachment count and recipient count. A local named constant in each method would tidy this file but would not help other readers that enforce the same limits, and the limits really belong to the parsing domain rather than to this class. The body limit needs care. The method keeps const int maxBodyChars, and a const can only be initialised from another compile-time constant. So the shared values have to be const, not static readonly. Constants also work in the interpolated warning strings.

Behaviour must not move at all. Every comparison keeps its operator. The file check still accepts a file of exactly 25 × 1024 × 1024 bytes and rejects one byte more. Depth still triggers at >= the limit, with the top-level body counted as 1. Attachments still keep exactly 100 and warn once, on the 101st. Recipients are still checked before adding, so 500 are kept. Apart from being const, the only requirement on the constants is that their values equal today's literals. I will rewrite the file-size comment so it states 25 × 1024 × 1024 instead of the raw byte count, because the raw number no longer appears in the code. The prose comments that mention 100 or 500 as numbers still describe correct behaviour, so they can stay.

While I'm in the body code I'll rename htmlResult to htmlBody. It holds message.HtmlBody and is then truncated and passed to StripTags and UrlExtractor. "Result" suggests the output of some computation, which it isn't. This is only a local rename. The try/catch semantics stay as they are: htmlBodyExists remains false if a getter throws.

The System.IO using in this file looks redundant, and so does System.Linq in the sibling file. That is probably because implicit global usings cover them. I still need to confirm that the project enables them before dropping the usings, otherwise File or the LINQ calls like ToList stop compiling. Any other readers or tests that repeat these literals should probably move to the shared constants too. That still needs a look.

Tests should pin the boundaries against the constants rather than against new magic numbers. A file at exactly MaxFileSizeBytes is parsed and one byte more yields FileTooLarge. The attachment count at the limit produces no AttachmentCountTruncated warning, and one more produces exactly one. The recipient count at the limit produces no RecipientsTruncated, and one more produces it. A body at the depth limit produces MimeDepthLimitReached. A test should also assert that each constant equals its current value, 25 × 1024 × 1024, 100, 50, 500,000, 500, 100 and 500, and that the warning texts still show those numbers.